The mission fade screen still calls texture and screen-stack members through short, unclear names: one for popping itself off the stack, one for a texture's height, and one for its size. Other screens are being moved onto readable names for the same operations, such as the screen stack's pop call and the texture height getter. This screen should read the same way so the codebase is consistent and the fade logic is easier to follow. Nothing the player sees should change.

When closing, MissionFadeScreen adds up its elapsed time. Once that reaches ContentFadeDuration + PauseDuration + BackdropFadeDuration, the 1.25 the comment gives, it pops itself with ScreenStack.lcx(). The rest of the frame still draws after the pop. Later it sizes the header bar with cag.few.nvu() and centres the mission image with texture.nvi. These three names say nothing about what they do. MainMenuScreen is switching from ScreenStack.Pop to PopScreen, CampaignScreen from GetCurrent to GetTopScreen, and MainMenuScreen already reads the header bar's height through GetHeight(). So the readable members probably exist, or are arriving at the same time, and this file only needs to follow.

I'm limiting the work to those three call sites: lcx becomes PopScreen, nvu() becomes GetHeight(), and nvi becomes Size. Other unclear names remain in the file, such as Utility.oor and the state-manager fields cag.few and cae.dhu. Renaming them belongs with whoever renames their declarations, and doing it here would widen the change with no payoff. I have to confirm that Size on Texture really is the same vector nvi returned, and that GetHeight matches nvu. Otherwise the header bar or the image bounds would shift quietly. Any remaining callers of lcx, nvu or nvi elsewhere in the project still need checking before the old names go away.

Behaviour has to stay identical. The pop still fires at the same threshold with the frame finishing afterwards. The header bar still spans the screen width at y 2096 with the texture's height. The image keeps its native size, centred on the full bounds and shifted by -80 on Y. A test should pin down the pop timing at the 1.25 boundary and the computed image bounds for a texture of known size.